Loading a new level leaks GPU resources. The asteroid bounding-box vertex buffer and the gate textures and vertex buffers are static and shared by all gates and asteroids, but building them for a later level simply overwrites the old objects without releasing them. Each level change piles up more managed-pool buffers and textures. Level transitions should free the previous level's shared resources so that memory stays flat across levels.

Right now createAsteroidBBox assigns a new 48-vertex VertexBuffer to RENRINEX_HeroAsteroid.mBBox every time it runs. createGateResources does the same for RENRINEX_Gate.mBeamTex and mGateBaseTex, which come from TextureLoader.FromFile, and presumably for mBeamA, mBeamB and mGateBase further down. These are statics, so when a second level calls these creators the old Direct3D objects lose their last reference and are never disposed. I want to dispose the old objects at the start of each creator. That keeps the rebuild-per-level flow as it is, and I avoid adding a separate teardown path that every level switch would have to remember to call. For the asteroid I can simply null-check mBBox. For the gates all five are created together in one routine, so I use mGateBase as the marker that a previous set exists and dispose all five.

That marker only holds if every one of those fields gets assigned whenever mGateBase does. I still need to check whether createGateResources can throw partway through, for example on a missing texture. If it can, a later call would try to dispose a stale or null field. Along the same lines, sounds, the music player and the skinned mesh are getting their own release fixes. A test should load two levels in a row and check that the earlier buffers and textures are disposed and the new ones still render.